The V2 anti-counterfeit collection view model has accumulated code that nothing needs, or that repeats logic also present elsewhere: an old per-result report handler, a batch-clearing helper, a diagnostics string builder, and its own overrides for loading workstation data and switching work orders. Two copies of the workstation and work-order loading can drift apart between V1 and V2. The wanted outcome is a leaner V2 view model that loads the station and reacts to a work-order switch exactly as before, including keeping the work-order cache and snapshot consistent, with nothing left in it that is unused.

The V2 view model currently holds several members that look stale. `ClearForNextBatch` only calls `Reset` and writes a debug line. `HandleReportResult` marks a row as 成功 or 失败, increments `ReportQty` on success, and on failure stores the error in `FailReason` and calls `ShowError`. `GetPerformanceStats` builds a text summary from the pipeline queue count, the cache snapshot, the cell cursor and `ReportQty`. I need to confirm across the whole project that none of these has a caller, including bindings in XAML and reflection-based command wiring, before deleting them. My working assumption is that result handling already runs through the pipeline path near the style-application code, which would make `HandleReportResult` a leftover.

The larger item is the pair of overrides in the workstation region. `LoadWorkstationData` returns early unless resource, process and station ids are all set. Otherwise it reads the workcell, sets `ProcessId` and `Process`, turns the resource code into an enterprise through `EnterpriseController.GetEnterprises(code, null, true)` with a fallback of 0, and then schedules six loaders on the main thread. Because the try block only covers the scheduling, exceptions thrown by those loaders are not caught there. `ChangeWorkStationWorkOrder` invalidates `_workOrderCache`, calls the base, runs the same six loaders synchronously, and finishes with `RebuildWorkOrderSnapshot`. V1 probably has equivalent logic, and I want one shared copy instead of two that can diverge. That is why I am removing these overrides from V2 rather than leaving them in place or partly trimming them.

The risk is in what the shared path actually does. Before I delete the overrides, I have to check that whatever now runs for V2 still does all of the following in order. It must invalidate the work-order cache before the base switch. It must reload the work order, equipment parameters, failed-process records and load items, then reset the header, then copy the handling rule. It must rebuild the snapshot last. If the cache is not invalidated, or the snapshot is not rebuilt after a switch, V2 validation would check scans against the old order. I am treating that as a requirement for the shared code, not as something I can assume is already covered.

The enterprise lookup deserves care. With `isProcess` set, `GetEnterprises` only matches enterprises at `WorkShop` or `Line` level, so a resource whose code belongs to a factory-level node gives null, and `ResourceId` ends up as 0. Whatever now sets `ResourceId` should keep that fallback instead of dereferencing null. The early return when one of the three workstation ids is missing also needs to survive.

Alongside this, the V1 classes are switching their service resolution to `AppRuntime.Service`, and `SubmitCollect` failures there are now caught as exceptions and turned into the error message. These are adjustments in other files, not part of this view model, but I should check that V2 does not still depend on an old return-string contract.

For tests, the server-side pieces that both versions call are where behaviour can be pinned down. A resource code resolves to an enterprise only at workshop or line level when `isProcess` is true, and a factory-level code resolves only without that flag. `GetEnterpriseCanEditSelect` is true only for an enterprise the current employee holds. On the client side, a check that a work-order switch in V2 leaves a freshly rebuilt snapshot would catch the regression I am most worried about.